The driver's `tap` command always presses the last active button with a matching name. On screens with many rows sharing a button name, such as the upgrade list, only the last row can be reached. Scripts need to be able to press a specific row's button, while a bare `tap <name>` keeps working as it does now.

Right now `Tap` walks every root and all of its descendants. It keeps overwriting `button` whenever an active object whose path ends in "/" + name has a `UIButton`, so the last match in traversal order is the one clicked. Identical rows like the `UpgradeLagacy` buttons therefore can't be told apart unless I write the full path ending. I'll allow an optional count after the name, counted from 1 in the same order `screen` prints. I split the argument on spaces and keep a running `found` counter, so the n-th match is assigned. With no number, n is 0, every match assigns, and the last one wins as before. That is cheaper than extending the path-suffix syntax, and it reads naturally in scripts.

If n is larger than the number of matches, nothing is assigned. The error message should then echo the whole argument, for example "no active button UpgradeLagacy 99". A test should tap the first and second upgrade rows, check the gold and prefs that follow, and check the message for an index past the last row. The comment in the upgrade tests needs updating to describe the new form.